Several test classes each build a ProjectContext by hand for a workdoc. Each one sets the config DB connection string and then loads settings from the document. Setup should be a single shared step, so the tests stay consistent and the repeated boilerplate goes away.

In InvoiceDocumentTests, the field ctx is initialised inline with new ProjectContext(). The constructor then sets ctx.Settings.ConfigDBConnectionString from db.ConnectionString and calls LoadSettings(workdoc). The same three steps appear in ExportTests, the MarkView exporter test, the SAP export helper and SettingsTravelWithTheDocument. ConfigDb already has a helper that builds a context from a client id. I'll add a sibling overload that takes an IWorkdoc and loads settings the way the capture script does. Putting it on ConfigDb rather than in a base test class fits because that is where the connection string lives.

In this class the field can't keep its inline initialiser, since db.Context(workdoc) has to run after the rows are inserted. The field becomes readonly with no initialiser and is assigned at the end of the constructor, after both Exec calls. ExportTests needs the same change. Files that no longer name ProjectContext can drop their using ICAL.Invoices. ConfigDb gains ICAL.ComponentAccess for IWorkdoc. The existing assertions should keep passing unchanged, which confirms the settings load the same way as before.